On sales fiches, the fallback price for a product comes from the user's purchase price number, not from their sales price number. This gives wrong sales prices whenever the two numbers differ. Sales lines should fall back to the user's sales price number. Purchase lines should keep using the purchase price number.

The price-picking block tries three sources in order. First, a price whose name starts with "ÖF" of the matching TYPE, where 1 is purchase and 2 is sales. Next, PRICE_NO 5 when CurrencyPricePriority is set. Last, the user's configured price number. In the sales branch (TYPE == 2) that last step matches PRICE_NO against Setting.pPriceNo. It does this both as the fallback after the currency price comes back null and in the plain else path. The purchase setting is leaking into sales. I will switch both TYPE == 2 lookups to Setting.sPriceNo, and I will update the comment so it says purchase uses pPriceNo and sales uses sPriceNo.

The purchase ("G") branch keeps pPriceNo. The ÖF-name and price-5 priorities stay as they are. I still need to check that sPriceNo exists on the settings object and gets populated from the user's settings wherever pPriceNo is loaded, probably in the other changed files. A test should set different pPriceNo and sPriceNo values and confirm three things: a sales fiche with no ÖF price picks the sPriceNo entry, the same holds when currency priority is on and there is no price 5, and purchase fiches still pick the pPriceNo entry.